The viewer tests for the Initial Program general settings should cover only how the SEGA library rounding radio buttons respond to the libraries loaded with a program. One test also reaches into the viewer's private CRC tooltip and AIP library group box and depends on building a test image with a deliberately wrong CRC. That makes the suite brittle and tied to internal layout. That test should leave this suite, and the reflection access that remains should only do what the rounding checks need.

Right now the test class has two kinds of checks. The rounding test loops over cases, loads each program through LoadInitialProgram with a set of libraries, and checks the Checked state of rbSegaLibraryRoundZero and rbSegaLibraryRoundNearest. Viewer_ReloadClearsCrcWarningAndAipVersionOfPreviousProgram goes further. It builds one image with a CRC override through TestImages.BuildIp and one without. It reads the tooltip text on tbCrc through the private toolTip field and compares the gbSegaAIPLibrary caption against exact strings, including the "Incorrect CRC! Should be " message. To reach those private controls, the generic Field<T> helper reflects over the viewer's non-public instance fields.

That test pins private control names and exact UI text, so a harmless rename or wording change in the viewer breaks it. I'm taking it out of this suite instead of patching it. Whether the reload and clearing behavior should be covered somewhere better suited, with less coupling to internals, still needs a look. I won't claim anything about how the viewer behaves today beyond what the rounding test asserts.

Once that test is gone, the only fields read by reflection are the two radio buttons. A generic helper would invite more tests to reach into private controls, so I'm narrowing it to one that returns a RadioButton. It uses the same lookup: GetField with NonPublic | Instance on InitialProgramGeneralSettingsViewer. The rounding assertions switch to it and otherwise stay the same. An edge case stays as before: a wrong field name makes GetField return null and the call throws, which fails the test loudly, and that's acceptable. After this I should check whether the List/SEGALibrary usings and any TestImages members are still used elsewhere in the project. What the suite should pin down is that each case's libraries select exactly one rounding mode: round-zero checked when expected, and round-nearest checked otherwise.